Right now the NEGOCIACIONES table class only carries the negotiation number and the article code. So the quantity, price, maximum bonus and commission that belong to each negotiation line are lost. They can't be read from a stored row, and they can't be written back when the table is built for saving. Any code that needs these figures has to go around the class. The class should expose all four decimal values and move them between the object and its DataTable row just like the existing fields.

NEGOCIACIONES defines two columns in its constructor: NUMERO_, an int that is non-null and serves as the primary key, and CODART_, a string. SetTable copies the two properties into a fresh row, and the loader reads them back through FuncionesComunes.NNInt32 and NNString inside a try/catch. The quantity, price, maximum bonus and commission values have nowhere to live. The fix is to give the class CANTID_, PRECIO_, MAXBON_ and COMISI_ as decimal properties and wire each one through all three places.

I'm following the pattern already in this class and in sibling table classes like CANCELATORIOS and ALICUOTASPER. Each field gets a typed DataColumn added before the PrimaryKey assignment, an assignment in SetTable, and an NNDecimal read in the loader. I'm not creating a separate table or a loose dictionary of extras. Decimals need no initialisation to string.Empty the way CODART_ does, because they default to zero. I'm also not marking the new columns AllowDBNull = false. They stay nullable, and NNDecimal probably turns a DB null into zero on read.

One edge case: the loader indexes r["CANTID_"] and the others directly. A source row that lacks these columns would likely throw and drop into the existing catch, so the queries that fill this table probably need a look to confirm they select the new fields. A test should round-trip non-zero decimals through SetTable and the loader, and check that null column values come back as zero.